The loading script that downloads a model and then loads the scene is hard to read and slightly misleading. The field holding the download address is named as if it were an IP, though it holds a full URL. The message parsing uses throwaway locals whose names don't match the documented "url|fileName" order. There are also redundant bits: a doubled completion check, a pointless trailing return and a needless string.Format. Tidy these up without changing how downloading or scene loading behaves.

Today loadModel splits the message on '|' and, when there are exactly two parts, puts strArr[0] into a local called fileName2 and strArr[1] into one called RemoteIP2 before calling startToLoad. ModelMessage is documented as "url|fileName", so the first part is the URL. The local names read backwards from what the values are. startToLoad then copies its url argument into the static field RemoteIP1, which is the URL passed to http1.DownLoad. I'll rename that field to remoteUrl and pass the split parts straight into startToLoad. That keeps the argument order exactly as it is now, just without the misleading labels. The field is private, so the rename probably stays inside this class, but I'll check for any other references before relying on that.

The Update check reads isDone == true && http1.isDone && http1.isDone. The second http1.isDone is a plain duplicate, not a second downloader, so dropping it doesn't change the result. The return at the end of LoadLevel does nothing. text1.text is built with string.Format("{0}", ...) around a constant string, so assigning the string directly gives the same text. Related files get the same kind of tidy-up: a redundant cast and an unused local go.

None of this should change runtime behaviour, so I'm not trying to fix anything else here. A check should confirm that startToLoad still receives the same two values from a "url|fileName" message and that the download gets the same URL and file name. Once both the download and LoadLevel are done, PlayerPrefs should be set and the scene-load step should run once. The status text should read the same as before.